Four list-window controllers each carry an identical private copy of the sort helpers. The panzer parts catalog, panzer catalog, character catalog and character material selection all have one helper that builds the sort choices with the current one marked, and one that looks up the sort label text (Common 23400 + sort type). The copies differ only in which sort-type array they read. The label lookup and the selection logic should live in one place that every list window shares. Then a change to how sort options are named or marked happens once, and the four copies cannot drift apart.

Right now this controller defines two private static helpers in its "並び順" region. GetSortParamButton(int type) walks the class's SORT_TYPES array. For each entry it creates a SortParam with the entry's int value and display name, and sets select when that value equals the passed-in type. GetSortTypeName(int type) returns TextData.GetText("Common", 23400 + type). These are used in three places: when the window opens, to label the sort button from RuntimeData.PartsCatalogSortTypeParam; when the sort popup opens, through m_CtrlSort.SetData; and in the sort-decide callback, to relabel the button. CharaCatalogController, CharaMaterialSelectController and PanzerCatalogController hold byte-for-byte the same two methods. The only hidden input is which SORT_TYPES they read.

Every one of these windows already talks to CmnSortController, so I'm moving both helpers there as public statics. GetSortParamButton will take the ESortTypeParam[] explicitly instead of reading a class field. Each caller then passes its own SORT_TYPES, and the per-window set of options stays exactly as it is. I considered a shared base class. These controllers already derive from AppWindowBase, though, and the helpers hold no state, so a static utility on the sort controller fits better. The popup's contents come from those helpers, which makes it the natural owner. GetSortTypeName keeps its int parameter, so the existing RuntimeData int properties pass through unchanged.

Across all four controllers, the whole region goes and every call site is repointed. The logic moves unchanged, so behaviour should be identical: same text IDs, same order as SORT_TYPES, and exactly one entry selected when the stored type is in the array. If the stored type isn't in the array, none is selected, as before. A test should pin down that the shared GetSortParamButton keeps the order and length of the passed array and marks only the matching entry. It should also check that GetSortTypeName still resolves Common 23400 + type.